On phones whose locale uses a decimal comma, the player's fractional stats (health, experience, power level) are not saved and loaded correctly. The values go through the local database in locale-dependent text, so they can fail to store or come back wrong after a restart. Progress should survive a save and a reload unchanged, whatever the phone's regional number settings are.

In userData, the save path builds each valueReal update from pGO.hpPlayer, expPlayer and powerLevel using plain ToString(), and the load path reads them back with plain float.Parse. Both follow CultureInfo.CurrentCulture. Under a culture with "," as the decimal separator and "." as the group separator, 0.75 becomes "0,75" inside an SQL statement. That probably breaks the statement or stores something that is not a real. On the way back, a stored "0.75" is parsed with "." as a group separator and probably turns into 75. The fix is to pass CultureInfo.InvariantCulture to all three ToString calls and all three float.Parse calls. That matches the literal syntax SQLite expects. Moving to bound parameters would need a change to the Db helper's string-array API, which is wider than this bug. While I am in there I also want to look at the charData failure branch. It sets pGO.powerLevel to -101, but a later unconditional assignment of 500 overwrites it, so 500 belongs in an else.

The test should build a culture with decimal "," and group ".", then set hp to 0.75 and exp to 0.025 and call updateDataDBZ. It then checks with typeof that ballsDataTest8 holds real 0.75 and real 0.025. Finally it restarts the host and confirms the same floats load back, restoring the original culture in a finally block.